When a paid command's licence check finds that the stored licence doesn't cover it, the check quietly contacts the licence server (at most once every ten minutes). This can stall an ordinary command on network access without the wait cursor. The check should judge only from the stored licence. Refreshing from the server should happen only when the user opens the ribbon's licence button.

Today `HasLicense` asks `GetLicenseStatus` and, if that fails and `LicenseState.ShouldRecheck()` allows, asks again. So the gate in front of every paid command can reach the server, outside `RunWithWaitCursor` and without the user asking. `ManageLicense` just opens `ShowActivation`. I could keep the recheck in the gate and wrap it in the wait cursor. But the gate runs on every paid command, and a server round trip there is surprising. So I'm reducing `HasLicense` to a check of the kept licence. The ten-minute recheck moves into `ManageLicense`, under `RunWithWaitCursor`, before the activation dialog opens, so the dialog shows the refreshed status. I'll also update the header comment: only the dialog's choices and the ribbon button reach the server. I still need to check that `RunWithWaitCursor` accepts a lambda returning the (bool, message) pair I hand it, with a null message meaning nothing is shown.

Tests should pin down two things. First, with no licence, expanding a paid ribbon command shows only the gate's Yes/No `DialogForm`, and answering No means the command itself never runs; no second box, such as the missing-selection report, appears. Second, the existing faulty-token case should assert through `LicenseGate.HasLicense()` rather than `CheckKept`, so that the gate's own answer is what is checked.